The runtime cycle probe writes the Studio runtime verification into its own separate file instead of its main probe log. That splits one run's results across two places. The verification result should appear in the same probe log, next to the PASS/FAIL line it explains.

Today, once the GameLoop run is confirmed, `RuntimeCycleProbe` calls `StudioVerification.VerifyRuntime()` and writes the returned text to "runtime.txt" in the probe directory. The PASS/FAIL verdict comes from whether that text contains "NOT VERIFIED", and it goes into `lines`, which `Save()` persists. So anyone reading the probe output sees a verdict without the detail behind it unless they also open the separate file.

I'll add the verification text to `lines` as an INFO entry just before the PASS/FAIL line. That matches how the probe already logs "INFO Saved Studio resolution …", and the following `Save()` persists both lines together. The PASS/FAIL logic stays the same. The returned text may span several lines, which reads fine as one INFO entry.

Anything that reads "runtime.txt" probably needs a look. A check should confirm that the saved probe log holds the verification text followed by the verdict.